On the bank list and both room lists, the button at the right end of the title bar does not respond. Clicking "create room", "create clan room" or the bank-records button does nothing, because a column's title cell covers it and takes the click. These title buttons need to work again. The lists should keep readable columns but leave the right end of the title bar free for the button.

Right now every list in SubMenu sets up its columns through addColumns. That helper turns on autoWidth so the columns share the list's width evenly. For mBankList, mRoom1List and mRoom2List this stretches the last column's title cell across the right end of the title bar. The titleRBtn sits in that same spot. So the cell is drawn over the button and receives the click, and onCreateRoom, onCreateClanRoom and onShowBankRecords never fire. Those lists are the only ones that set titleRBtnVisible. mSecuList turns its title off, and the others have no button, so they can keep the even split.

I'm adding a small helper that adds each column with a fixed width through list.addColumn(title, width) and never turns on autoWidth. The bank list gets 3 columns at 300, and the room lists get 5 columns at 200. The total stays short of the full width and leaves the right end to the button. I need to check that these totals really fall short on the list sizes used, and that GridView doesn't switch autoWidth on by itself. The existing doc comment about even sharing should stay attached to addColumns.

A test should click the room list's edit button and see the create-room popup open. The online tests already drive exactly that path through editbtn_n.